The IP camera setup handler builds the "one camera" settings structure sent to the recorder by hand, field by field, in two separate actions, the auto-detect update among them. The two copies are identical, so any new field or fix to the mapping has to be made twice and can easily drift, leaving one action sending different data than the other. I want both actions to send exactly the same settings for a camera node, defined in one place. The setup tests also carry a private copy of the recorder login that already exists in the jobs tests, and should reuse that one.

Right now, two cases of the IP camera setup switch each take `e.IPCameraSettings` as an `IpCameraTreeListNode` and fill a new `CPPWrapper.CSAllIPCameraSetting` by hand. One is the case that may call `DisableUserInput()`, and the other is `UPDATE_DETECT`. Each calls `Init(1)` and `Init(0, 1)`, then copies the IP address, model index, port and full model name into `cameraSettings[0]`. It copies the camera index, video source index, resolution (cast to byte), capturing FPS, user name, password and location name into `cameraParam[0]`, using `StringUtils.CopyStringToSbyteArray` for the strings. The two blocks match line for line except for the local names (`tmpNode`/`csAll` against `tmpNode3`/`csAll3`).

That duplication is the real problem. Nothing ties the two mappings together. If a field is added to the node or the wire struct, or the resolution cast changes, one action will quietly send a different camera description than the other. Both feed the same native side, so the two actions should agree exactly.

I'll pull the mapping into one private helper in this class. It takes the tree node and returns a freshly built single-camera `CSAllIPCameraSetting`. The first case assigns the result to `csAll`, because its later code reports that struct back as user-defined before sending, so that code stays untouched. `UPDATE_DETECT` can pass the helper's result straight to `I3Wrapper.ParameterFromCSharp` with `CS_MSG_SET_AUTO_DETECT_CHANNELS`, since it never used the local for anything else. I could instead keep one case and fall through from the other, but the surrounding logic differs, with input disabling and the user-defined report in one and a bare send in the other. So only the construction is shared, not the flow.

Edge cases are mostly about keeping behaviour identical. The helper must build a new instance on every call rather than reuse a cached one, because the first case holds on to its struct. The `Init` sizes, the byte cast on `Resolution`, and the exact set and order of copied fields must stay as they are. Empty or over-long strings go through `CopyStringToSbyteArray` just as before, so their handling doesn't change. Other places in the project may build a one-camera struct the same way and could use the helper, but that still needs a look and is outside this step.

The tests have the same kind of duplication. The setup tests define their own static `Login()` with the same loopback server, admin user and password as the jobs tests' `Login()`. I'll make the jobs version `internal` and have the setup tests' constructor, `Dispose`, and the mid-test reconnect call `MainWindowJobsTests.Login()`. Then I'll delete the private copy, so a credential change happens in one spot.

For verification, a test should pin down that both actions send the same structure for the same node. Each field the old code set should arrive with the same value, including the resolution truncated to a byte and the strings as sbyte arrays. The auto-detect path should still send `CS_MSG_SET_AUTO_DETECT_CHANNELS`. The existing setup tests should keep connecting and reconnecting through the shared login with no change in outcome.